On the TAE exoneration screen for web requests, searching by exam number already works, but listing requests by date range does not. The operator picks a start and end date and asks for the list of web exoneration requests. Today that search either shows nothing useful or shows the wrong procedures. It should return the web TAE exoneration procedures that are waiting at the exoneration operator's stage within those dates, so staff can work through them without knowing each number.

The existing screen test only covers searching by number. It enters "SW240013001" in ctlNumExp, presses btnBuscar_Click and reads the applicant's surname and names. It also checks the Interpol record list and the message "El Trámite tiene que ser de Exoneración TAE y realizado vía WEB." Nothing drives the date-range list through btnListExoTAEweb_Click, and that path is what the operators actually use. It probably depends on how the list query filters by procedure type, WEB channel and current stage. I still need to check the query and the code behind it, in the other files, to see where it goes wrong.

I would rather extend the current test than write a new one. It already signs in as ADMIN and opens the same form, so the date search fits after the number search. In it I set ctlFecIni to 1 August 2024 and ctlFecFin to 31 August 2024. Then I press the list button and read NumeroTramite from each Tramite bound to the dtGListExoTaeWeb grid. The number search stays in the same test, so both paths stay covered.

The expected result is exactly one row, "SW240907001". That pins down several things at once: the date bounds are inclusive enough to catch an in-range record, the stage filter keeps only requests at the exoneration operator's stage, and non-web or other-type procedures are left out. The SW240013001 record must not appear. The test data in the fixture probably needs to hold a neighbouring record that should be excluded, so the single-element assertion means something. I will check that.